Identifiers that collide with Java-only keywords are renamed by searching for the bare word, so real keyword uses such as `throws` and `extends` in headers can get mangled. Names like `boolean` are missed. Only names already marked as colliding should be renamed, with no marker left behind.

Right now `_g439` keeps its own `JavaOnlyKeywords` array and scans the line for each bare keyword with `_g2940._g2989`. It then renames every hit through `_g2985`. Because it matches the plain word, it cannot tell a variable called `native` from a real keyword in the line. That is why it needs the `isMethodHeader` exception for `throws` and `extends`. The private list also drifts from the keyword set used elsewhere, which is probably `_g449._g480`, so `boolean` as a name is never caught. My understanding is that an earlier stage prefixes colliding identifiers with "@". If so, searching for the marked form removes the guesswork.

So I iterate `_g449._g480` and look for "@" + keyword. I replace that whole marked token with the renamed form, so the "@" disappears in the same step. The `isMethodHeader` special case can go, since unmarked `throws` or `extends` never match. The `excludedName` and `scopeName` checks stay. Replacement still passes true as the fourth argument, which now means "outside literals", so `printf("native boolean")` must stay untouched.

Tests should cover two cases. The first is the unit case with `@native` and `@package`. The second is a full pipeline case where `native` and `boolean` become `native_Keyword` and `boolean_Keyword`, the string stays intact, and no "@" survives in the output.